Drawing the label text for a planning block creates a new font and brush on every paint and never releases them. Repainting the capacity planning view therefore leaks GDI handles over time. The text should be drawn without leaking handles, and the current layout must stay exactly as it is.

Right now the method calls g.DrawString with a Font("Arial", 10) or Font("Arial", 9) and a SolidBrush(color) that are built inline. Nothing disposes them. Font and SolidBrush wrap native GDI+ objects, so each repaint leaves handles behind until the finalizer happens to run. A view that redraws often can run out of handles. I'll wrap both objects in using blocks inside each branch of the toolTip == "" check. That way they are disposed as soon as DrawString returns.

Caching a font and brush as fields would also work. But the brush depends on color for each call, and a cached object brings its own lifetime problems, so local using blocks are the simplest choice. The layout rule stays as it is: an exactly empty string gives one line at size 10, and anything else, including whitespace, gives two lines at size 9. A test should confirm the same text and size are rendered in both branches.